The digital privacy block written to the radio does not carry the keys the user enters on the privacy page. It is built from sixteen separate key properties, so edits made in the privacy page's key list probably never reach bytes 3 to 34. Building the block also fails outright when no crypto algorithm is set. I want those sixteen key slots filled from the privacy page's list in row order, with "0000" for any missing row. A missing algorithm should simply count as "not AES-256", so that a write still succeeds and sends what the user configured.

GetRadioDigitalPrivacySetting fills byte 0 from Privacy and byte 1 from PrivacyType. Byte 2 is 2 if CryptoAlgorithm contains "AES-256" and 1 otherwise. It then makes sixteen separate Array.Copy calls that take two bytes each from StringToHex of EncryptionKey, EncryptionKey1 through EncryptionKey15, placing them at offsets 3, 5 and so on up to 33. There are two problems. CryptoAlgorithm is dereferenced directly, so a null algorithm throws before anything is built. The keys also come from those sixteen properties rather than from Digital_PrivacySetting_List. The list is probably what the privacy page edits, so whatever the user types there does not end up in the block.

My fix is to read key i from row i of Digital_PrivacySetting_List, using its info string. I'll put this in a small private static helper, and the sixteen copies become one loop writing to 3 + 2 * i. That keeps the byte layout the doc comment describes. The other option would be to keep the sixteen properties and sync them from the list somewhere. But that leaves two sources of truth, and it depends on the sync happening before every write. Reading the list at the moment of the write avoids both problems.

The helper has to cope with a list that is null, has fewer than sixteen rows, or has a row whose info is null. In each case I return "0000", so that slot becomes zero bytes and does not throw. Rows past index 15 are ignored, because the block has room for exactly sixteen keys. For the algorithm, I coalesce null to an empty string, so byte 2 falls back to 1. I'll update the doc comment to say so, and to say the keys now come from the privacy page.

One constraint remains. Array.Copy still needs StringToHex to return at least two bytes. A row holding a short or empty string, rather than null, could still throw. I need to check whether the privacy page limits its entries to four hex digits, and what StringToHex returns for short input. This change only covers the missing and null cases.

After this, the EncryptionKey properties are no longer read here. I need to search for other users, especially the code that parses this block back from the radio. If that code fills the sixteen properties instead of the list, a read followed by a write would drop the keys. The two directions should agree on where the keys live. I also need to confirm that Digital_PrivacySetting_List is populated, with rows in slot order, before a write can run.

Tests should pin down the following. Bytes 0 and 1 match Privacy and PrivacyType. Byte 2 is 2 for an algorithm containing "AES-256", and 1 for any other name and for null. With sixteen distinct rows such as "0102", the matching bytes appear at offsets 3 through 34 in order. With fewer than sixteen rows, or with a null list or a null info, the remaining slots come out as zero and nothing throws.